The attachment-number handling in this form has doubled parentheses around every `Convert.ToInt32` argument. These cover the insert into the attachment register and the comparison and update against the account's `BilagaNr`. They add noise and make readers wonder whether something unusual is going on. The goal is cleaner, easier-to-review conversion calls that save, insert and update attachment rows exactly as they do today.

The form builds a `BilagaDto` in two places when an attachment number is registered. Both take `BilagaNummer` from `Convert.ToInt32((txtAttachment.Text))`. Further down, it compares an existing register row's `BilagaNummer` with `Convert.ToInt32((mKontoDto.BilagaNr))`. When they differ, it assigns that value and calls `Update` with `mBilagaNrGamla` so the old row can still be found. The extra parentheses around the single argument have no effect: they do not change which overload is chosen or the evaluation order. They are only clutter, the same kind I'm also tidying in the `confirmonedit` checks elsewhere. So I just drop the inner pair. I'm not introducing a helper or switching to `int.TryParse`, because that would change behaviour on bad input. That is a separate decision from a readability cleanup.

Edge cases stay as they are. Text that isn't a valid integer still makes `Convert.ToInt32` throw as before. Whatever `BilagaNr` holds converts the same way. The `bilagaDto != null` guard and the unchanged-number skip are untouched. No other code has to change for this file. A test should confirm that a new attachment number is inserted with the parsed value, and that a changed number updates the row located by the old number. It should also confirm that an unchanged number leads to no update call.